Picking an area in the area tree of the project dialog, whether by selecting a single area or by checking one of several, changes the analysis area directly. Edit › Undo cannot take that back. Adding an area from this tree, for example in External data › Tree list, should be undoable like other edits. Single selection should still replace the analysis area's existing areas.

Today the tree handlers modify _analysisArea in place. In single-area mode they call BeginInit, RemoveAreas on the current list, AddArea and EndInit. When a node is checked in multi-select mode they call AddArea. None of this goes through the environment's CommandManager, so no undo entry is recorded. The fix is to route both paths through the existing AddAreaCommand, executed via Service<IEnvironmentService>.Get().CommandManager. A small private helper, addArea(area, selectMultipleAreas), passes false for single selection so the command replaces the existing areas, and true for checked nodes so it appends. I still need to confirm that AddAreaCommand's replace mode does the same remove-then-add under BeginInit/EndInit that I'm deleting here.

SelectAllTreatmentUnits stays outside the command and is called before it, as it is now. updateInventoryYears and NodeSelected also keep running afterwards. Unchecking a node still goes through the existing else branch, which these edits don't touch. A test should open External data › Tree list with two areas, check both nodes, and assert that each was added with all its treatment units. It should then assert that the command manager's undo description ends with the last area's name, and that one Undo leaves only the first area in the analysis area.